The backup export code and the device-reading code carry casts that do nothing. The sheet lookup result is cast to ISheet, and bytes from the receive buffer are cast to int before indexing or assigning. The casts add noise and warnings without changing behaviour. They should be dropped, leaving the code leaner and easier to read, with the same results.

In the backup workbook code, each place that creates the "WR3PR_210201093308-B" sheet then fetches it back with Iworkbook.GetSheet and casts the result to ISheet before storing it in InfoSheetHSS. This happens in the sheet-creation routine and in both reset routines that call RemoveSheetAt(0) and recreate the sheet. GetSheet presumably already returns ISheet, so the cast is redundant. I remove it in all three places rather than restructure the create-then-get pattern. The pattern is untouched apart from that, and behaviour stays the same.

The same cleanup applies in the receive code, where buffer[9], buffer[25..27], buffer[14..17] and others are cast to int. A byte converts implicitly to int, both as an array index and when assigned to an int field such as isCH1_2 or WindSpeedChangeVal, so the casts go with no change in meaning. An out-of-range unit byte still throws, as the existing comments note. That is a separate concern I am not touching here. A check only needs to confirm that the build succeeds and that an exported sheet and decoded units look exactly as before.